The PixelDice sources carry a long tail of using directives for namespaces that are not needed, including XNA GamerServices and Storage and many Spring* and SProsperUI imports. These stale imports make the build depend on namespaces it does not use. Each file should import only what it actually uses.

This file's header, before namespace PixelDice, imports SProsperUI, Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Storage, a long run of Spring namespaces (SpringAudio, SpringParticles, SpringInnovations and its sub-namespaces, SpringShop, SpringUI, SpringCore and others), plus PixelDice.Networking and SpringAPI. The same kind of stale import sits across many other files, such as the Coppa screens with Net and Storage. As far as I can tell, nothing in this file's body needs those names. Keeping them only ties the build to assemblies or platform pieces that may not be present.

I'm dropping only the dead directives. I keep the core XNA ones: Framework, Audio, Content, Graphics, Media, Input and Touch. Before dropping any directive, I still need to check the file body for extension methods or type names that would silently resolve through one of them. An unused directive gives no error when removed, but a used one breaks compilation. So the real test is a clean build on every platform target, including the code behind the conditional blocks in the other files.